The automation JSON for scene elements puts color and alpha on the wrong kind. Fog elements get `color` and `alpha`, and decal elements get neither. The element model now has these properties on decals, and there is no fog element kind to carry them any more. Scripts that inspect decals need to read their color and alpha. Fog entries should stop appearing.

ElementJson builds an anonymous object per element and emits most properties only for the kinds they apply to, leaving them null otherwise. Today `color` is emitted for ElementKind.Light or ElementKind.Fog, and `alpha` only for Fog. The element model has moved on. Fog no longer exists as a kind, or no longer owns these values, and decals are what carry a tint and an opacity. So decal color and alpha never reach callers, and the Fog branch now points at the wrong concept. This is the same kind of follow-up to a renamed model as the brush alias mapping in the other automation file, where dig and cut are being pointed at Lower and Hole.

The fix is to swap Fog for Decal in both conditions. Lights keep their color, and every other property stays gated exactly as before. I keep the per-kind gating instead of always emitting color and alpha, because consumers rely on null meaning "not applicable". If ElementKind.Fog was removed, the old references would not compile, which is probably what exposed this. I still need to check whether any reader of this JSON, or a schema doc, still mentions fog color. A test should serialize a decal and check that color has three rounded components and alpha is present. It should also check that a light still gets color but null alpha, and that other kinds get null for both.